The repository tests never exercise how companies and clients are found by CNPJ through the per-database cache. A company registered with a formatted CNPJ should be found when someone searches by the bare digits, and it should come back with its headquarters address. The list of clients with a CNPJ should leave out a client whose CNPJ is all zeros. Lookups by id, with and without the cache, should return the right record, and deleting an id that does not exist should fail. I want tests that hold all of this in place so later cache work cannot quietly break it.

The repository test class already covers cases such as `CentroDeCustoRepository().Exclui` throwing. It does not cover `EmpresaRepository` or `ClienteFornecedorRepository` reading through `CacheProvider`. That cache is keyed by `w.Db.Connection.Database`. Because the cache outlives a single test, rows seeded inside a `Work` stay invisible until the cache is dropped. A stale cache left behind would then leak into the next test. So each new test calls `CacheProvider.RemoveCache` after seeding, and calls it again in a `finally` block.

For the company, I save through `EmpresaRepository().SalvaEmpresa` rather than `w.Seed`. That way the test runs the real save path with the formatted value "99.888.777/0001-66". I then search with "99888777000166". I am not sure whether the save or the lookup strips the punctuation. The test holds either way, because what matters is that a formatted save and a digits-only search meet. After `SubmitChanges` I read the generated id back by name and seed an `EnderecoDeEmpresaEntity` with `IsSede = true`. This lets me check `EnderecoDaSede.Logradouro` on the cached result. I also check `ConsultaEmpresaSemUsarCache`, so the uncached path returns the same `RazaoSocial`.

For clients, I seed one real CNPJ and one "00000000000000". `ListaClientesComCnpj` should return only "ZZ Cooperativa". The database is shared and holds other rows, so I filter on the "ZZ " prefix, the naming the A to C reader tests also use. `ConsultaPeloCnpj` feeds its id into `Consulta` to tie the two lookups together.

Both tests also assert that `ExcluiEmpresa(-1)` and `ExcluiClienteFornecedor(-1)` throw. xUnit's `Assert.Throws<Exception>` matches the exact type, so these assertions fix that the repositories raise a plain `Exception` and not a subclass. That needs a look in the repository code before I rely on it. No production code should need to change. These tests only record current behaviour.